The sensor configuration panel misbehaves when the settings form is opened more than once or while it closes. Binding a connection again leaves the old subscription, so each sensor answer is handled twice. Showing the form again starts a second set of polling timers. Data that arrives as the panel closes can throw, and editing a conversion before any parameters have arrived crashes. Disposing the panel leaves it hooked to the connection and its timers running. Reopening, rebinding and closing the panel should be harmless: one handler, one set of timers, no crashes, and a clean release on dispose.

Today BindConnection adds OnSensorData to Mcup.DelgMcuAnswer on every call and never removes the previous handler, so a rebind leaves the old connection holding the panel. A second bind to the same host makes every answer arrive twice. CreateTimers builds a new controlTimer and LedTimer each time it is called. The hosting form calls it each time it is shown, not only the first time as its summary claims, so timers pile up and poll in parallel. Only the finalizer stops polling and detaches the answer handler. Dispose releases just the components container, so a disposed panel keeps receiving answers until it is collected.

For the binding, I remove the handler from the current Mcup before switching. A freshly constructed ConnectionHost.ConnectionEventHandler over the same method and target compares equal, so unsubscribing with a new delegate removes the right entry. For the timers, I make CreateTimers return early when LedTimer already exists rather than stopping and recreating them, because existing state such as controlTimer's enabled flag should survive a reshow. The comments about controlTimer existing "after the form is first shown" need updating to match. Dispose gets the same cleanup the finalizer does: unhook from Mcup and dispose both timers. It guards on LedTimer, since CreateTimers sets up controlTimer together with it and the early return keys on LedTimer as well.

OnSensorData runs on the connection's thread. It checks Visible and then calls BeginInvoke, but the window handle can be destroyed between those two steps while the panel closes, and BeginInvoke then throws InvalidOperationException. A lock cannot close that gap across threads. So I catch exactly that exception and drop the update, since a closing panel has nothing to show. Catching anything broader would hide real faults.

StoreConversion writes into CurrentParams.conv whenever the inputs validate, but CurrentParams is null until parameters come in from the device. It now also requires CurrentParams to be non-null, and the summary says it stores only once parameters have arrived. Whether callers of StoreConversion expect anything else to happen in that case still needs a look.

The sibling views get matching treatment: unsubscribe on rebind and dispose, tolerate BeginInvoke after the handle goes, and MainForm2 leaves its previous source. Those make the whole settings path consistent. Tests should show that binding twice, or binding a new host, delivers each answer once. Calling CreateTimers twice should leave a single LedTimer. After Dispose, raising DelgMcuAnswer should not reach the panel. OnSensorData on a panel whose handle was destroyed should not throw. StoreConversion with valid text but null CurrentParams should simply do nothing.